In XmlReportForm, two event handlers are named after controls they aren't attached to. The detail button's click handler is called _buttonHide_Click, and the message label's double-click handler is called _panel1_DoubleClick. Anyone reading or maintaining the form is misled about which control raises what. Each handler should be named after the control that actually wires it up, with no change in behaviour.

Today btnShowDetail.Click is wired to _buttonHide_Click, and _lbMessage.DoubleClick is wired to _panel1_DoubleClick. Both handlers just call ToggleDetail(). The names point to a "hide" button and a panel1 that don't match the controls wired in InitializeComponent. That makes the form harder to navigate, and a designer regenerating handlers could probably create duplicates. I'll rename them to the standard designer pattern, btnShowDetail_Click and _lbMessage_DoubleClick, and update the two subscriptions in InitializeComponent to match. Both bodies stay exactly the same.

Keeping a single shared handler for both events would also work, since they do the same thing. But separate per-control handlers follow what the form already does and keep the designer happy, so I'm keeping them separate. Both methods are private, so outside callers are unlikely. Still, I need to search the project for any remaining references to the old names, including reflection-based or resource-driven wiring, before I remove them. This is a pure rename, so the check is simply that the form builds and still works: clicking the detail button and double-clicking the message label should each still toggle the detail view.